When this recompiled routine returns, the Thumb state bit in CPSR is taken from R14 rather than from the return address it actually pops. If the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the address being returned to.

At the end of the routine, the code writes CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14, shifted up to bit 5. The comment justifies this with the claim that every return address written to R14 here uses the odd-address convention. The address the routine actually returns through is r15_1, the value popped off the stack. If that popped value's low bit disagrees with whatever R14 holds at this point, the state bit goes wrong. This mirrors an interworking return, where the loaded PC's bit 0 selects ARM or Thumb.

The fix is to derive the bit from r15_1 & 1 and keep the same mask and the 0xFF field argument. The comment is updated to match: even means ARM, odd means Thumb. I still need to check that r15_1 is in scope and assigned on every path that reaches this write. A test should pop an even address while R14 is odd, and the reverse, and confirm CPSR bit 5 matches the popped value each time.